The rider's left foot does not pick up its configured spring value when character settings load. Every other limb reads its own value from the data, but the left foot reads the wrong entry. It should use its own value so both feet behave consistently.

When CharacterCTL loads the spring settings, it fills _floatSpring one entry per hinge. Each entry takes the z component of a vector parsed by _stringToVector3 from a node key. Every key ends in "Z": ArmR2Z, LegLZ, LegL2Z, LegRZ, LegR2Z, FootRZ. The left foot is the exception, because it reads node["FootL"]. That key probably does not exist in the data. If so, SimpleJSON returns an empty value, and the left foot ends up with whatever _stringToVector3 makes of an empty string instead of its tuned spring.

The fix is to read "FootLZ", matching the naming of its mirror FootRZ. The list order stays the same, which matters because _floatSpring lines up by position with the 12 hinges in _hingePart (…LegL, LegL2, FootL, LegR…). I should check that the data file really uses FootLZ. A test should load the settings and assert that the FootL spring equals the configured FootLZ z value and is not a default.